In debug mode, after the spawned prisoner peds are killed, pressing G again no longer spawns new ones, because dead prisoners still count toward the spawn limits. Once the existing group is dead or deleted, the spawn key should produce fresh prisoners again.

The spawn routine keeps its peds in the `prisoners` list and decides how many to add from its size. The pool check (< 30) is looser than the per-spawn limit (> 15). Nothing removes members whose ped has died or been deleted, so a batch that has been wiped out still fills those limits and blocks later spawns. My fix is to prune the list with `RemoveAll` on `Ped.IsDead || !Ped.Exists()` right before the counting, so only living members count. I could instead count the living members inline inside each check. But pruning in place keeps one list that reflects reality, and it gives every later use of `prisoners` the same view.

The existing test in which clear deletes the rest after one ped died probably still holds: pruning drops only the dead one, and clear should still remove the living ones. That needs a look. The new test enables debug and presses G four times. It then presses Shift+O, which probably kills the spawned peds, and presses G once more. It pins down that five `created ped#… Prisoner01SMY` lines appear after the first G press, so the last press really spawns again.